The obbera 174-2010 logger cannot be used over USB today. The HAL class for it has no way to know which attached unit to open, so it never connects to a particular logger. Its Mode also hands back the instrument's raw mode and not the logger mode that the model uses. The model needs to reach the logger on USB port 0 by its serial number, and to read WAIT, RECORD or END correctly so that start and stop work.

At the moment ObberaLogger174_2010 has a constructor, a Prog and Instrument pair, and a Mode getter that returns Instrument.Mode directly. That value is the T17BALib _T17baMode enum, not SydaTia's LoggerMode. The model's StartMeasuring and StopMeasuring compare HALLogger.Mode against LoggerMode.WAIT and LoggerMode.RECORD, so the getter needs to map Waiting to WAIT, Recording to RECORD and Finished to END. Anything else, and a null Instrument, should give UNKNOWN. Nothing in the class says which USB device to open, so I'll add a USBSerialNumber property. It also has to go on IObberaLogger174_2010 so the model can set it from its own USBSerialNumber before it calls Connect(ComPort).

For connecting, I'll override Connect(int port) and pass the port, the serial number and a small open action to the base Connect overload. That way the base class keeps whatever error handling and toolbox opening it already does, and I only supply the part specific to this device. The action builds a T17baInstrumentClass, opens it with the serial number, and only then assigns Instrument and Prog. If Open throws, no half-opened instrument is left behind. A test should attach a device under one serial number and confirm that connecting with it works while another serial number raises LoggerConnectionException. It should also check that configuration survives a reconnect and that start and stop move the logger through the modes.